The more-games panel misbehaves when promotion data is absent or incomplete. Opening it or tapping its button before any data arrives can crash. On first open, banner and list images are missing until fetched. An interstitial still shows when the server says no ad is available. The panel should degrade quietly and show its images right away.

Right now GetBanners and GetTables dereference mMoreGameData without checking it. If the data request failed, was disabled, or has not returned yet, any caller hits a null reference. Both should return null in that case, and the click handler that builds a DisplayModel must then stop before reporting. When the data does arrive, only the icons are cached, so the first tap on the panel finds no banner or list textures. Once mMoreGameData is set, I'll request every appBannerData banPic and appTableData icon through GetTexture(…, true). I'll use null-conditional calls because either list may be missing. For interstitials, I'll store the data only when act is 1 and ifAdOpen is true. An act-1 reply with the ad closed then leaves mInterstitialData null, so GetInterstitialInfo returns null and nothing opens.

Tests should pin down four things. The cache directory holds the banner files after startup. With promotion disabled, the button opens the default URL without throwing. A click reports moregame_butt_main_entry. An interstitial reply whose data does not set ifAdOpen true opens no window.